Two AI behaviours misfire, and the tests do not catch either. When an enemy car has a driver and also a free seat, fleeing from it does not depend on whether a bot's weapon can hurt the driver. A bot whose rifle works should stand and fight, and one whose rifle is useless should run. Separately, the nearest-vacant-cover lookup returns nothing when no cover point lies within the mod's own search range, even though the game's lookup would still find the nearest one farther away. Both fixes need regression tests.

The armour-fear check calls threat.GetEmptySeat(true) and scans for an occupied seat only when that call returns null. So any vehicle with a free seat leaves driver null. The HasEffectiveWeaponAgainst(driver) early return then never fires, and the bot's weapon stops deciding whether it flees. I'm dropping the GetEmptySeat gate and always scanning for the first occupied seat. The cover-lookup prefix sets __result = best and returns false even when best is null, which skips the original method and hands back null. Returning true in that case lets the game's own search run instead.

In the behaviour tests I set S.ArmourFearChance.V to 1 so the roll can't hide the result. I spawn a crewed Vehicle with one occupant, so it has a free seat. I place two nearby soldiers and mark only one weapon as Weapon.Effectiveness.No against Unarmored. After two frames, "FleeFrom" should be the unarmed bot's last order and not the armed one's. For cover, I query ClosestVacant from 40 m, well past the 20 m range, and expect the point at 8 m to come back, since it is the nearest.